The Cancel button on the cube-rendering progress dialog does nothing: clicking it has no effect, and the user must wait out a long render they no longer want. Clicking Cancel should stop the render early, discard the partial cube, and mark the background work as cancelled.

Today the dialog's background worker calls _frfMapCalcs.RenderCube(GetProgress), which blocks inside the native ModalCalcLib call until the whole cube is done. buttonCancel is set up in the designer code with its text and style, but no Click handler is wired, so it is inert. Calling _processThread.CancelAsync() alone would not help: it only sets CancellationPending, and nothing checks that flag while the worker sits in native code. So the render has to be stopped from inside the library. The wrapper gets a CancelRenderCube that forwards to a native export of the same name, which makes a render running on another thread stop early and delete its partial cube.

The handler calls CancelAsync() and then CancelRenderCube(). After RenderCube returns, the DoWork handler checks wrkrSender.CancellationPending and sets e.Cancel, so completion handling sees a cancelled run rather than a finished one. Pressing Cancel after the render has already ended probably still needs a check. A test should confirm that Cancel mid-render returns promptly, marks the result cancelled, and leaves no partial cube.